When a packager is handed a drive's shared SwitchTemp folder and is disposed before it has made its own folder there, for example because getting the key fails, it deletes the whole shared folder and other packages' files with it. That folder must be left alone. Separately, a buffer that is not a whole number of sectors is written unencrypted while the recorder is told it succeeded. The recorder should be told of the failure.

DeleteSwitchFolder decides whether it owns the folder by checking only whether _tempPath contains SwitchTempRoot. Before the packager appends its own SwitchTempRoot\Guid segment, _tempPath is still the caller's base path. If the caller already passes the shared SwitchTemp folder itself as its base path, that check passes, and Directory.Delete removes the shared folder recursively. Matching on the path string cannot tell "my folder" from "a folder that happens to be named like mine." So I will set a private flag, _switchFolderGenerated, right after the AppendFormat that adds the Guid folder. DeleteSwitchFolder will return early unless that flag is set. I am keeping the Contains check as an extra guard. Since the flag is only set where the Guid segment is appended, a packager disposed or aborted before that point deletes nothing.

_recorderControl_OnEncryptBuffer currently ignores the result of EncryptBlock and always returns true. The existing comment says that a buffer that is not a whole number of sectors therefore goes out unencrypted while the recorder believes it was handled. I will return EncryptBlock's result converted to bool (non-zero means success, probably matching its convention), so the recorder sees the failure. I still need to check how the recorder reacts when this callback returns false.

The test should create the shared SwitchTemp folder containing another package's file, construct a packager with that folder as its base, and dispose it at once. It then asserts that the file still exists.